When the silent launcher installer hangs past the wait limit, the update only throws an error telling the user to check the open setup, and the installer process keeps running in the background. A timed-out setup should be stopped before the update reports failure, and the message should tell the user that the installation was stopped.

Right now the update starts the installer with "/S /D=" plus the install path, with no window, and waits up to 180000 ms on a background task. If WaitForExit returns false, it throws straight away and the using block disposes the Process object. Disposing does not end the setup, so the installer stays alive. The rollback flag is already set at that point, so the failure path probably copies the backup back while the orphaned setup may still be writing into the same folder. The message is also misleading, because it asks the user to look at a setup that runs with CreateNoWindow and silently.

On timeout I will call setup.Kill() and then the parameterless setup.WaitForExit(), so the process has really exited before the exception reaches the rollback. I will also change the message to say the installation took too long and was stopped. Child processes that the installer spawned are not killed, and that is worth a look. Kill can throw if the process exits between the timeout and the call, so that race probably needs checking too. A test should simulate a hanging installer and assert that the process has ended before the error surfaces.